Renaming a note's title to one whose file already exists in the project folder is accepted today, and that existing file then gets clobbered, either when the rename happens or on Project > Save. Such a rename should be refused, with the note keeping its title and file, so unrelated files are never lost.

In the Title setter, the old filename is captured, _strTitle is replaced, and once the project is not loading it goes straight to File_Move(strOldFilename). Nothing checks whether the new title maps to a file that already exists. A later save then writes the note's content to that path. My fix is to refuse the rename right in the setter. When File_Toggle is on, the note is not a backup, there is no Filename_Explicit, the old file exists, the target exists, and the two paths differ ignoring case, I restore strOldTitle and return before the move. I prefer this to guarding inside File_Move or at save time because the title then never drifts away from the file on disk.

The case-insensitive compare still lets a case-only rename proceed. The test writes "kept" into Other.rtf and sets the title to "Other". It asserts the title stays "First Chapter" and that Project > Save leaves Other.rtf still reading "kept".